The leaderboard ranks scores from the lowest, so a high score isn't treated as first place and the wrong placement announcement plays, or none at all. A top-three score can also hit an index error. Rank the highest score first, announce the right place, and save the list highest-first.

Right now the new score is added to `_scores`, which is then sorted ascending. As the existing comment says, position therefore counts up from the lowest score. With a saved list of 2,5,9, a score of 12 probably lands at the bottom of the ranking instead of first. The announcement block also indexes `HighscoreSounds[MySessionPosition]` directly for positions 1 to 3. That is off by one. Position 1 plays the second clip, and position 3 needs a fourth entry, so it likely throws when there are only three placement sounds.

I'll sort descending with a comparer, so index 0 is the highest score. I'll index the sounds with `MySessionPosition - 1`, so positions 1 to 3 map to clips 0 to 2. The delay accumulation has to use the same index. Ties need care. With a new 5 against 2,5,9, the list becomes 9,5,5,2 and the comment gives that as position 3. I should confirm how the position is computed from the list. Tests should cover two cases: 12 plays "first_place" and saves "12,9,5,2", and 5 plays "third_place" and saves "9,5,5,2". Both should produce no exception in the output.